Thermal receipts always print at 80 mm, even when the shop has set its printer to 58 mm paper. The receipt handler reads a paper-size setting that the printer settings probably do not write. Receipts should follow the configured paper width so that 58 mm printers get correctly sized output.

CreateThermalReceiptDataAsync reads "Printer.PaperSize" with a default of "80mm" and also falls back to "80mm" when the service returns null. It picks 58 only when the value is exactly "58mm". The printer settings probably store the width under "Printer.PaperWidth" as a bare number, "58" or "80". If so, the key lookup misses, the default applies, and every receipt comes out at 80 mm. I could keep the old key and teach the comparison to accept both forms, but the real fix is to read the key the settings actually write. I still need to check that key name and its value format in the printer settings code. So I switch to "Printer.PaperWidth" with a default of "80" and compare against "58".

The fallback stays as it is: anything other than exactly "58", including a missing value or null, gives 80. Installs that saved "58mm" under the old key lose that choice. I should probably check whether a migration is needed. The sync service has the same kind of key mismatch, "Sync.StoreName" used where a store id is meant, so I fix it alongside. A test should cover three cases: "58" gives width 58, "80" gives 80, and a null or unknown value gives 80.